In ScoreMode, the boolean checks compare flags against throwaway local variables set to true: `a` in Update and `unko` in OnGUI. This makes simple conditions harder to read and hides what they test. The checks should test the flags directly, with exactly the same behaviour.

In Update, the best-score condition builds a local `a = true` and compares `fireeee.OverOk == a` and `ScoreMode1 == a`. In OnGUI, a local `unko = true` exists only for `ScoreMode1 == unko`. For a bool, comparing with true is the same as the bool itself, so these locals add nothing. I'll drop them and write `fireeee.OverOk && ScoreMode1 && BestScores <= Score` and `if (ScoreMode1)`. The evaluation order is the same, so short-circuiting behaves as before. The same pattern shows up in LevelGui, OverBlood and ZoAn, and those get the same treatment so the code reads consistently.

I'm deliberately not touching the `<=` comparison or the missing PlayerPrefs read that the comments point out. Those are behaviour questions, not readability ones, and they belong in a separate change. Nothing observable should differ. A quick check is that the score button still draws only in score mode and the best score is still saved at game over under the same conditions.